The tecEVENTOROTA business class uses misleading or meaningless local names. Validar's parameter is called objTecEvento, as if it held a plain event rather than a route event, and getTecEvento keeps its result in a generic objCOL. This makes the code harder to read and to tell apart from the tecEVENTO class. Rename these to say what they hold, with no change in behaviour.

Right now Validar takes a tecEVENTOROTA named objTecEvento. It rejects a null DESCRICAO, or one of length one or less, with "Descrição deve ser preenchida". getTecEvento looks up a tecEVENTOROTA by IDEVENTOROTA into objCOL, detaches it if found and returns it. The logic is fine. The problem is readability: objTecEvento reads as a tecEVENTO, which has its own class, and objCOL says nothing about what it is. I'm renaming the parameter and the local both to objTecEventoRota, so the name follows the entity type. That is the naming used across the sibling classes I'm cleaning up at the same time, such as objTecBandaPneu, objTecMarcaPneu and objTecOSAtd.

I'm leaving the method name getTecEvento alone even though it is inexact. Renaming a public method would touch its callers, and this work is limited to local names. Renaming a parameter doesn't change the method signature for positional callers. Named-argument callers using objTecEvento would break, so I probably need to search for any. Nothing else should change. Existing tests for the description check and the null and detached lookup results should pass unchanged.